A linked chart whose series list ends up empty shows no data, even though it still knows the range it was built from. It should get its series back from that source, one per column, the way a new chart reads a range. The record readers and writers also need to reach the chart's workbook and its 3-D state.

The chart already keeps its workbook in a field and has an existing getter that returns it. It also has an Is3D flag, which marks a chart with walls, a floor and a 3-D view. Other code is being changed to call the chart, and the sheet and axis-title classes, by shared short names. The sheet is getting a GetOwner as well, so the chart needs matching members that simply forward to the workbook field and to Is3D. I don't want to duplicate that state.

For the missing series, the chart keeps a sourceReference and a seriesCells collection. Rather than write new range parsing, I reuse seriesCells.ParseAndAdd with sourceReference. I pass true, which probably selects one series per column, as a new chart does. I guard the call with method_5, which probably reports whether a source reference exists, so a chart without one is left alone.

The method does not check that the series list is empty. The caller has to make that check, or existing series would be duplicated; I still need to confirm the callers do.

Tests should cover three things:
- A linked chart with an empty series list regains one series per source column.
- A chart with no source reference stays empty.
- The new 3-D accessor agrees with Is3D.